The data layer only works on Windows. Every data folder, saved object path, hero picture path and the cache file path is built by joining strings with a hard-coded backslash. On Linux or macOS this gives file names with backslashes in them instead of real subfolders, so objects cannot be saved and loaded back, and hero pictures cannot be found. The picture lookup also uses a lowercase ".pcx" that does not match the uppercase names used elsewhere. The goal is for saving, loading, renaming and deleting objects to behave the same on any platform, so the data code can be tested outside Windows.

Right now the WorkingDirectory setter trims trailing backslashes, then builds ARMYdirectory, HEROdirectory, SPELLdirectory, SITEdirectory and ITEMdirectory by concatenating "\\ARMY\\" and similar strings. If a subfolder is missing, it falls back to the working directory plus "\\". GetDefaultFilename formats "{0}\\{1}.{2}". The hero rename and delete code builds the F and M picture paths as dir + "\\" + name. LoadCache builds its path as the current directory + "\\Cache.bin". On Windows all of this works. On a system where '\' is an ordinary file name character, Directory.Exists on "/tmp/x\ARMY\" is always false, every type falls back to the root, and a file like "Cache.bin" ends up as a sibling literally named "x\Cache.bin". The base object's Save and the unit's ship check in other files have the same fault, so I am fixing them together. The editor's Settings.bin path gets the same treatment.

For joins I use Path.Combine, because it handles the separator itself. Where the code needs a trailing separator, as in the data directories that everything else uses as prefixes, I append Path.DirectorySeparatorChar. That keeps the documented rule that every path ends with a separator. I could swap "\\" for "/" everywhere, since Windows accepts both, but the mixed paths would look odd in the UI and in the cache, so the platform's own separator is the better choice. GetDefaultFilename keeps its format-string shape with the separator spliced in. For a Site, dir stays empty, so the result is still a separator followed by the name and an empty extension, as before.

The picture check in the file listing uses ".pcx", but the hero code appends "F.PCX" and "M.PCX". On a case-sensitive file system the lowercase check never matches files the game names in uppercase, so I switch it to ".PCX". On Windows this changes nothing. On Linux, a lowercase .pcx file would now be missed, but the rest of the code already assumes uppercase, so at least the assumption is now consistent.

The data code also has a `using Editors;` that I am dropping. The editor lists are probably moving into the W3Editor project, and the data layer should build on its own, without pulling in editor types, if a test project is to reference it. I still need to confirm nothing in this file uses a type from that namespace.

Edge cases: TrimEnd now trims only Path.DirectorySeparatorChar. On Windows, a value ending in '/' keeps that slash, and Path.Combine still produces a working path. Path.Combine throws on null, but Path.GetDirectoryName(w3object.File) should not be null here, because File is always built from a data directory. It would also throw if an FName contained characters that are not allowed in paths, which the old concatenation passed through silently; that is probably acceptable. Paths already stored in the binary cache from a Windows run will still contain backslashes. It needs a look whether the cache should be rebuilt when it is moved between platforms.

A test should create a temporary working folder containing ARMY, HERO, SPELL, SITES and ITEMS, set it as the current directory, call LoadCache and set WorkingDirectory. It should save one object of each type and check that LoadObjects from each type's directory returns the objects with every field intact, including spell powers that resolve to the loaded unit. Running it on a non-Windows machine shows whether the separators are right. Because W3Data is static and the tests change the current directory, the tests must not run in parallel.